The userlist code carries some small clutter that makes it harder to read. The Enter-key check tests the same key twice. Several places keep a temporary variable that is used only once on the very next line: the clipboard menu item label, the elapsed time in the transfer refresh throttle, the state byte in the height lookup, and the screen point where the dropdown opens. I want these simplified so the intent is plain. Behaviour must stay exactly the same.

In the key handler, the Enter condition compares e.KeyCode against Keys.Return on both sides of an OR. That is redundant. A reader may also wonder whether a second key, such as Enter on another enum name, was meant. Since the comment above it speaks only of Enter, I reduce the condition to a single comparison. Keys.Return and Keys.Enter probably share a value anyway, so adding the other name would change nothing. Handled and SuppressKeyPress stay as they are.

The other spots follow one pattern. A local is assigned and then consumed once, right after. In the description-copy menu, text1 holds the formatted "{0}: {1}" label and is passed straight into DropDownItems.Add. In UpdateTransfers, span2 is span minus last_update and is read once for the TotalSeconds > 1.0 test. In the height logic, state copies this.State only to compare it with 0 before returning 22. In the dropdown code, p is built from pRect.Right and pRect.Top only to be passed to Host.PointToScreen. Inlining keeps the same order of evaluation for span2 and state, but for text1 and p the DropDownItems and Host reads now run before the argument is built. Nothing else uses those names afterward, so I drop the declarations entirely. I keep point2 and item2 because later code still uses them.

One edge case deserves a thought. this.State is a property read, and if its getter had side effects or changed between reads, inlining could matter. It is read only once either way, so nothing changes. The Region disposal comment and the logic after it stay untouched. There is nothing new to test, but existing behaviour should hold. Enter with exactly one visible contact still opens a chat. The transfer view still refreshes at most about once per second. Rows in state 0 still report 22. The dropdown still opens at the rectangle's top-right corner in screen coordinates.